The prohibition impact analysis checks each combination of attribute levels against the design constraints using one-based level numbers, not the attributes' actual level values. When an attribute's levels carry other values, such as prices of 10, 20 and 30, prohibitions are missed or misapplied. The count of prohibited profiles needs to be correct.

Inside the Parallel.ForEach over combos, the enumerator yields zero-based level indexes per attribute. The current code turns each index into a double by adding 1.0, so indexes 0 and 2 become 1.0 and 3.0, and passes that single-row profile to _designConstraintsManager.IsProhibited. That only works when every attribute's levels are valued 1, 2, 3 and so on. The constraint check takes level values, so a price attribute whose levels are valued 10, 20, 30 never matches a prohibition stated in those terms. The impact count then comes out wrong.

The fix is to map each index through its attribute. The Select overload with a position argument gives the attribute index a alongside the level index x, and _attributeTable[a].GetLevelValues()[x] returns the real value. I need the GetLevelValues extension namespace imported. I am assuming the combo is ordered the same way as _attributeTable, which is how it is built, and that GetLevelValues returns one entry per level. A test should set a prohibition on brand B at the high price over a 2 x 3 design and assert that exactly one profile is counted as prohibited.